The comment above the overlay registrations in RegTop still says the entries are keyed by TopTypeDefine, but they are registered with TopUIType. Guide code elsewhere is moving to TopUIType too. The comment should name the key type actually used, so readers aren't sent looking for a type that isn't used there.

RegTop registers each guide overlay through TopManager.Instance.RegistTop, passing a TopUIType value such as TOP_GUIDE_POINT, TOP_GUIDE_TALK or TOP_GUIDE_REWARD, plus a path under the Guide folder. The comment above these calls says they are keyed by TopTypeDefine, which no longer matches the calls beneath it. Alongside this, the guide manager is switching its ShowTop and HideTop calls from TopWindowType values to TopUIType ones such as TOP_GUIDE_STAGELOCK and TOP_GUIDE_POINT. That makes TopUIType the one key type guide code uses, so the stale name here is misleading.

The fix is only to the comment: replace TopTypeDefine with TopUIType. The registrations themselves and the "Guide/..." paths stay as they are. Nothing in the behaviour changes, so there is nothing for a test to pin down. I still want to check whether any other comments or docs still mention TopTypeDefine.